When the priest overclock spawns its electrical shield, the shield's duration is cut down to a whole number. A fractional overclock duration makes the shield end early compared with the god ray it accompanies. The shield should last exactly the overclock duration, and the needless casts around it should go.

Right now the priest overclock passes `(int)duration` to the `ElectricalField` on the spawned shield. It also passes `(float)duration` to `Invoke` for `DeactivateGodRay`. `duration` already goes straight into `GrabEnemies` and into `BeInvincible(duration + 2f)`, so it is probably a float already. That makes the float cast a no-op. The int cast is not harmless: it truncates, so a value like 4.5 gives the shield 4 while the god ray lasts 4.5. `ElectricalField.duration` is probably a float, since assigning the uncast value only compiles then. I still need to check that field and how it counts down before dropping the cast. Dropping it keeps the fraction rather than truncating it.

The same cleanup runs through other files: redundant parentheses around enum-to-int indices in `Player.LoadWeapons`, the floor mask written as `1 << 14` (the same value as `0x4000`), and int arguments passed straight to `Map.map` in `CircleRenderer`. None of those should change behaviour. A test should check that a fractional overclock duration gives the shield the same duration the god ray uses.